The judge picker on the splash screen lists judges regardless of whether they are active. It should list only active judges. If a record already has an inactive judge selected, that judge should still appear so the current value displays correctly and is not lost.

The new test calls JudgeService.GetDropdownAsync with a DataSourceRequestExtra, first with no extra value and then with Extra set to "judge-robin". That shape tells me the dropdown query should filter to active judges and also use Extra as the id of a currently selected judge that must always be included. The fixture probably seeds "judge-pat" as active and "judge-robin" (Robin Hayes) as inactive, so I still need to check the seed data. I'd rather carry the selected id through the existing Extra field than add a separate include-inactive flag. An include-all flag would bring back every retired judge. Including just the one selected judge keeps the list clean and still renders the existing value.

Edge cases: Extra may be null or empty, which should add nothing. Extra may name an active judge, which must not produce a duplicate entry. Paging at PageSize 25 should still count the extra entry. The splash-screen caller probably needs to pass its current judge id in Extra. The test should pin down three things: the active judge appears, the inactive judge is missing when not selected, and it appears with the right name when selected.